In the AI consideration that scores whether an actor can reach any AI waypoint, the result is held in a local just called `flag`. It is used before and after inversion. The name hides what it means, which makes the scoring logic harder to read and check. It should be named for what it represents, with behaviour unchanged.

Evaluate casts the actor to TacticalActor and walks every TacAIWaypoint on the map. For each one it builds a path request and calculates it. The first time a request's Status is PathStatus.Complete, it sets `flag` to true and breaks. If Def.InvertResult is set, `flag` is negated, and then the method returns 0 when `flag` is false and 1 otherwise. The comment already spells out the semantics, including that no waypoints gives false, or true when inverted. The variable name says none of this. I'll rename it to `canReachWaypoint` in all five places.

The inversion reuses the same variable, so after it the name is slightly loose. I'm keeping it because the reuse is what the code already does, and splitting it would be more than a rename. No logic, early break, or return value moves. Any test should still assert 1 or 0 for reachable, unreachable, empty and inverted cases.